The test setup that imitates HDC's startup hard-codes the handheld database folder as ApplicationData plus "DorriLix IDS". If that path drifts from the folder the handheld actually uses, the test builds its database somewhere the app never looks. The test should follow the real handheld folder.

Before creating the frmMain listener, the setup sets Database.isPC to false and points Database.dbSqlCePath at Environment.GetFolderPath(ApplicationData) plus @"\DorriLix IDS". That string is a second copy of knowledge that already lives in Logger: its private static field filePathMobilePath names the handheld log file inside the handheld folder. When the two disagree, CreateHDCDatabase writes to one place while the handheld code probably reads from another, and the test quietly checks the wrong setup.

I'll read filePathMobilePath through reflection with NonPublic | Static binding and take everything before its last backslash as dbSqlCePath. I could make the field public instead, but I'd rather leave production code alone for a test's sake. The costs are that renaming the field throws at setup, and that a path with no backslash makes LastIndexOf return -1, so Substring throws. Either failure is loud, which suits a test. Whatever the test then asserts should prove the database sits in the folder the log path names.